In the IQ test puzzle, if the player answers and then quits and continues while the answer icons are still flying, the game can get stuck after loading. It should count the saved answer, ask the next question, and finish once five right answers are reached.

In the load path of IQTest, the code calls SetRandomValue and then base.StartPuzzle directly, because the override would reset the loaded progress. Nothing tells Update that it still owes the next step. If the save happened mid-fly, the choices restore their own saved state afterwards, which leaves them off. Probably the flag that normally sends Update on to ask again, or to win at five right answers, is never set, so no choice comes back on. I'll set WaitingForFly to true right after SetRandomValue. Then the next Update behaves just as it does after a real answer. That is simpler than trying to save the mid-fly state.

The test should answer once, wait 0.3, then quit and continue. It should click again and see TotalCount reach 2. Then it should answer three more times, quitting during the last fly, and check that the test is Finished after continuing.